Programmable buttons have two user-selectable functions that both stand for "run something on a play toy": RunPlayAction and a separate UseSelectedPointOrCircle entry. The settings helpers only treat the second one as the play-toy function, so a button set to RunPlayAction is not recognised as bound to a play toy. We want one function for this, RunPlayAction: buttons tied to a play toy use it, lookups resolve the play toy from it, and the list of functions offered per button stays free of duplicates. Users should see a single, consistent play-toy action.

Right now the helpers in UI.Settings use UserSelectableProgrammableButtons.UseSelectedPointOrCircle as the marker for "this button belongs to a play toy". CloneProgrammableButtonForEachAvailableFunction builds a list of every built-in ProgrammableButtonFunctions value plus every user-selectable value except that one, keeps the original button at the front only if its Function equals it, and then adds one copy per play toy not already in use, setting Function to UseSelectedPointOrCircle and PlayToyGuid to the toy's SerialNumber. GetPlayToyFromProgrammableButton returns the matching play toy only when Function equals that value, and null otherwise.

The trouble is that the enum already has RunPlayAction at 1100, at the start of its own numbered block, which is meant for exactly this play-toy action. Having UseSelectedPointOrCircle at 1112 next to it means two codes for one idea. The helpers pick the 1112 one, so anything that sets a button to RunPlayAction is not seen as play-toy bound: GetPlayToyFromProgrammableButton returns null for it. In the clone helper, RunPlayAction is also not excluded, so it is offered as a plain function copy with no play toy, which is the case the existing comment says must not happen.

I am removing UseSelectedPointOrCircle from the enum and switching every reference here to RunPlayAction, rather than keeping both and checking for either. Keeping both would keep the ambiguity and make every comparison an "or". Deleting the member also makes the compiler point out every other use across the project, which is what I want, since more files change with this one and each reference has to be moved. The comments that name the function need updating as well so they still describe the code.

Edge cases: after the switch, the exclusion in the clone helper drops RunPlayAction from functionsToCopy, so play-toy buttons come only from the original, when it already uses RunPlayAction, or from the per-toy copies. That keeps the promise that no play toy appears twice, because currentlyUsedPlayToys is built from the result through GetPlayToyFromProgrammableButton, which now checks the same value. Saved settings are something I still need to look at. A button stored with Function 1112 no longer matches any enum member and would not resolve to a play toy. Whether stored values need converting to 1100 when loaded needs checking in the persistence code. GetPlayToyVmFromProgrammableButton probably goes through the same test, so it is worth a look too.

Tests should check that a button with Function RunPlayAction and a valid PlayToyGuid resolves to that play toy, and that any other function returns null. For the clone helper, they should check that the result has no RunPlayAction entry without a play toy, that an original RunPlayAction button stays first, and that each unused play toy gets exactly one RunPlayAction copy carrying its serial number.